Two problems in the mode selection panel. Titles with more than one '&' still lose characters, because only the first ampersand is escaped. And in help mode, pressing a mode key shows its help but then goes on to load or launch that mode and close the panel. Help mode should only show help.

The title loop finds the first '&' with IndexOf and inserts one extra '&' at that index. "A&B" becomes "A&&B", which displays correctly. But "A&B&C" becomes "A&&B&C", and Windows Forms still treats the second '&' as a mnemonic marker and hides it. Replacing every '&' with "&&" escapes all of them. I keep the IndexOf guard so strings without any ampersand are left alone. A string that already contains "&&" would become "&&&&", but the existing comment treats these titles as raw text, so that seems acceptable. The comment needs rewording to match the new behaviour.

In the button click handler, when AppHelpProvider.State is set, ShowHelp(button.Position) runs and control then falls through to the selection logic. An early return after ShowHelp means no mode is loaded and the panel stays open. Tests should check that "A&B&C" becomes "A&&B&&C" and that a help-mode press calls ShowHelp without loading or launching anything.